Skill camera sequences fail to load on machines whose system locale uses a comma as the decimal separator, such as many European locales. The camera step data read from XML holds values like step times and comma-separated camera and aim positions with dot decimals. Under those locales the values are misread or throw, so skill cameras break or jump to wrong positions. The same XML data should load identically on every machine, whatever the user's regional settings, so that skill camera moves behave the same for every player.

The loader walks the XML step elements and, by the step's Enum_CameraMoveType, reads attributes. It reads "Time" into fStepTime for NomoveJustWait, PosCameraMove, PosAimMove and PosBothMove. It reads "PosCamera" and "PosAim" as comma-separated triples, split on ',' and built into a Vector3 for posCamera or posAim. The AimChange branch parses a PosAim triple for one aim-change type, and CameraChange parses a PosCamera triple. Every one of these numbers goes through float.Parse with no format provider, so it uses the thread's current culture.

That is the cause. In a culture whose decimal separator is a comma, "1.5" does not mean one and a half. Depending on the culture's group separator handling, it either throws a FormatException or parses to a wildly different value such as 15. The data file is authored with dot decimals, since the vector components themselves are comma-delimited, so a comma can never be the decimal mark inside this format. The parse should therefore never depend on the user's locale.

I'll pass CultureInfo.InvariantCulture to every float.Parse call in this switch and add the System.Globalization using. I considered setting CultureInfo.CurrentCulture or the thread culture to invariant at startup. That would fix this file and any others, but it silently changes formatting and parsing everywhere, including anything meant to be shown to the user in their locale. Setting it also depends on init order and thread. An explicit provider at each parse site is local, obvious, and can't regress through some unrelated startup change. A small helper that splits and parses a Vector3 would cut the repetition across the six vector sites. I'm keeping to the existing inline style instead, to keep the change purely about culture handling.

On edge cases: invariant parsing accepts leading and trailing whitespace with the default float NumberStyles, so "1.0, 2.0, 3.0" still works after Split(','). Values with thousands separators aren't expected in this data. Negative numbers and exponents parse as before. Malformed input, such as a missing component or an empty attribute from GetAttribute, still throws just as it does today. I'm not adding validation here. The GuaDian aim-change branch doesn't parse floats in the part I'm touching, so it stays as is.

The rest of the project probably has other float.Parse or ToString calls on data files or saved settings with the same locale dependence. Those still need a look, particularly anything that writes these camera XML files, which should format with the invariant culture so that writing and reading agree. This change only covers reading in this loader.

A test should set CultureInfo.CurrentCulture to something like de-DE or fr-FR and load an XML snippet with one step of each move type. It should assert that fStepTime, posCamera and posAim come out exactly as written, for example 1.5 rather than 15, with no exception. The same assertions under en-US and the invariant culture confirm nothing changed for locales that already worked. Including a negative component and a value with spaces after the commas would cover the whitespace and sign handling.